There is no test confirming that a distance measurement is judged against its tolerances only after the expected offset is taken out. Without this coverage, a change to how the offset is applied could silently turn good measurements into tolerance failures, or the reverse. A test should pin this behaviour down.

The existing tests in this class cover registration results. Nothing checks `MeasurementResult` from `Brilato.Core.DistanceMonitoring`, especially the `SetDifferenceInMillimeter` overload that takes an expected offset. The constructor arguments -1 and 1 are probably the lower and upper tolerance. The meaning of the trailing `true` is unclear, so I keep it as is and should confirm it in the class. The code already supports this, so I only need a test and no production change.

The test first asserts that a fresh result reports `Failed`, because nothing has been measured yet. Next it sets a 1.3 mm difference with a 0.5 mm expected offset. That leaves 0.8, which is inside ±1, so the result must be `Succeeded`. Last, it sets the same 1.3 mm with no offset. That falls outside the tolerance, so `MeasurementError` must be `MeasurementFailure.ToleranceExceeded`. Using one value with and without the offset isolates the offset as the only thing that changes the verdict. It also shows that setting the difference again re-evaluates the result.